Two HUD tests are unreliable. The off-screen indicator test places its zombie relative to the raft, so the zombie is not reliably off-screen from the camera. The chest-reward test fails with no detail about what went wrong. Both tests should be deterministic, and a failure should explain itself.

The indicator test moves the boarded zombie to the raft's position minus 300 units along world X. It then steps the engine and expects the matching "Indicator" arrow to behave as it should for an off-screen target. That offset only means "off-screen" if the camera happens to look along a particular axis. Where the camera sits relative to the raft is not fixed by the test, so the zombie can end up somewhere I don't intend. I'd rather place it from Camera.main's own frame: 30 units ahead along forward and 300 units to the left along right. That puts it in front of the camera but well outside the view to one side, whatever the camera's orientation is. Picking a position behind the camera would bring in projection flips, which is a separate case.

The chest test waits up to 300 steps for held() to equal amount, and when that times out I currently learn nothing. I'll add a message to the assertion that reports held(), amount, isCoins, and whether the chest still exists. That way a failure shows whether the reward was never granted, was the wrong kind, or the chest never resolved. In the same area, the workbench overlay needs to unsubscribe from Player._OnTileChanged when it is destroyed while still showing. Otherwise the static event keeps a reference to the unloaded screen and can produce errors that break the Debug.Errors-empty assertions.